A CIP object can be read from a device packet but cannot be turned back into one. Nothing builds the object's bytes from its instance attributes, and the downloadable buffer does not reflect them. Reading is also fragile: each attribute only sees a slice sized by its BufferSize before parsing. That breaks variable-length values such as strings, whose size is only known after their count is read. I want a packet built from an object to read back into a fresh object with the same values. A packet that runs out partway through should still stop cleanly at the first attribute that does not fit.

FromPacket walks InstanceAttributesList in enumeration order. It checks whether the attribute's BufferSize still fits in the remaining data, and if so hands it exactly BufferSize bytes through GetRange(index, attribute.BufferSize). Then it rereads BufferSize to advance the index. For a string, the BufferSize before SetBuffer is whatever the old value was, so the slice is probably too short or too long for the incoming count and text. I will instead hand each attribute the rest of the packet from its offset. Digital types and strings then take what they need and ignore the tail, which the data-type tests also expect. Advancing by the post-SetBuffer BufferSize already exists and keeps working. The fit check stays, so a packet too short for the next attribute still stops there. A three-byte packet, for example, fills a ushort VendorID and leaves AssignedName untouched.

For the write side, ToPacket joins each instance attribute's GetBuffer in the same order FromPacket reads them. GetDownloadableBuffer returns ToPacket, so what gets downloaded is exactly what reads back. Tests should check that a built Identity packet starts with the expected bytes. They should check that it equals the downloadable buffer and reads into a fresh object with equal values, and that a short packet stops at the first attribute that does not fit. The comment describing the order also needs updating.